After resuming from pause, every wheel's skid smoke starts emitting again, even on wheels that were not skidding when the game was paused. Resuming should bring back exactly the smoke state from before the pause. Wheels that were smoking keep smoking. Wheels that were not only let their leftover particles fade out.

Right now OnPauseGame calls skidParticles.Pause() and OnResumeGame calls skidParticles.Play(). Play both unpauses the simulation and restarts emission. So a wheel that had already stopped emitting, with only old smoke drifting, begins puffing again the moment the player resumes. Nothing tracks whether the system was emitting at pause time. I could avoid calling Play and look for some way to unpause without touching emission, but Play is the plain way to resume a paused system. Instead I record skidParticles.isEmitting in OnPauseGame, keep the Play on resume, and immediately call Stop when the wheel wasn't smoking. Stop halts emission but lets the existing particles live out their lifetime, which is the fade I want.

The pause test should capture isEmitting for each wheel's particle system before pressing Pause. After resume it should assert the same per-wheel values. Alongside this, the PhisPause and path-follower fixes, which restore the original kinematic flag and resume the follower rather than pausing it, are checked with a kinematic drone in the test scene.